During the Excel lot/series sync, the check for whether a lot has already been imported matches the wrong rows. A lot's serie or capa id can collide with another record's id, so imports get skipped. The check should match on exactly one identifier per lot.

Right now the lookup in dtProductoCapas treats a row as a match if IdCapaCONTPAQ equals cIdSerie or if it equals cIdCapa. The null guard covers only the first branch. Because the check ORs both ids, a lot whose capa id happens to equal some other record's stored serie id counts as already imported and is skipped. When Identificador_Serie is zero, the first branch can also match any stored "0". The second branch also compares without checking DBNull, though a null there turns into an empty string and probably never matches a number.

I'll choose one key per lot: use cIdSerie when it is non-zero, and fall back to cIdCapa otherwise. The single comparison sits under the DBNull check. This presumes IdCapaCONTPAQ is written with the same preference when a new row is stored, and I still need to check that against the insert code further down. Tests should cover three cases: a series lot matched by its serie id, a zero-serie lot matched by its capa id, and a capa id that equals another row's serie id not producing a false match.